The probability histograms need two fixes. A probability that lies exactly on a level bound should go into the level whose inclusive bound it meets: 0.8 belongs to level 4 and 0.6 to level 3. The current tests never check a value on a bound, so this rule is not protected. Separately, the sensitivity-analysis histogram should draw normally again after the user views an expert whose estimates are incomplete. Today it seems to stay stuck after such an expert. Users browse experts one after another, and one unfinished expert should not break the graph for the rest.

The simple-probability histogram test uses 0.7 for the first expert and 0.1 for the second, and expects bars of 50, 0, 0, 50, 0. Neither value sits on a level bound, so the test cannot show whether bounds are inclusive. I am changing the values to 0.8 and 0.6 and adding a comment that bounds are inclusive. With those values the expected bars become 0, 0, 50, 50, 0. After the first sort click, the leading bar must be the one labelled "3 - " followed by "4 - ", and the descending-then-ascending values stay 50, 50, 0, 0, 0 and 0, 0, 0, 50, 50. The first expert's conditional MatrixP[0, 1] still copies his simple probability, so it keeps the neutral level. The realised-conditional expectation of 0, 0, 0, 0, 50, 50 stays the same. I still need to look at how the level classification compares against the bounds, so that 0.8 and 0.6 really land where the comment says.

For the sensitivity histogram, I start from SmallProject and add a third expert, "C", who has no estimates. I get the GraphAdaptatorHistoSensibilityAnalysis adaptator, turn off ShowFormGraph so the form never appears, and set its selection to a single expert. Then I call UpdateData first for expert 2 and then for expert 0. The probable cause is that when the incomplete expert's data fail, the adaptator or its form leaves some state behind, either a cleared series or an early exit, and the next UpdateData does not undo it. I will check that code path and make sure a valid expert fully rebuilds the bars and the caption, instead of only guarding against the bad expert.

The test pins two things after the switch back to expert A. The form must show two bars, one for each hypothesis in the small project, and its Text must contain "(A)". Checking the caption proves the redraw used the current expert and did not leave the previous expert's title.

Other parts move in step with these tests. Moving a hypothesis now also swaps the experts' vectors and matrices. Experts added by Excel import or the dialog now also join AllExpertsGroup. Those have their own tests. Here I only make sure the histogram test's small project still builds with the new expert added directly to ExpertList.